When I delete a company from the company selection on the login page, the app forgets which company I was last working in. This happens even when the one I delete is a different, unused company. On the next start it no longer goes straight to time entry for my current company. Deleting some other company should leave my current company remembered, so the next start behaves as before.

In SqLiteAppSettings the deletion path removes the MandantLogin row. It then always writes 0 to KeyNameAppSettings.LastMandantId, whichever company was removed. So deleting any entry from the MandantSelectionPopup wipes the remembered company, and the next start probably falls back to login instead of ErfassungPage. The fix is to reset LastMandantId only when it equals the MandantId being deleted. I'll read it first with _grundlagen.ReadAsync<int>. Deleting the current company must still clear it, since a stored id pointing at a removed company would be worse. I don't want to drop the reset entirely, and I don't want to try to pick a replacement company. Either would change behaviour for the case that is already correct.

The test logs in, then adds a second company, 3001, through SaveMandant, and calls RememberLastUser for it. RememberLastUser is called with 3001 as its second argument, so I need to check that it leaves LastMandantId on the logged-in company. Next the test opens the popup and deletes 3001 with the confirmation answered yes. It asserts that 3001 is gone and that a fresh start on a copy of the app data prints "page: ErfassungPage". For that, StartTests.StartApp and CopyOfAppData have to become internal so SlipTests can reuse them.